Tapping a scene-change button more than once, or starting a second scene change before the first finishes, runs overlapping transitions. The scene can load twice and completion callbacks can fire more than once. While a transition is in progress, further requests should simply be ignored.

Right now `goToScene` always starts a new `transitionRoutine` coroutine. Nothing stops a second call from starting another one while the first is still running in real time, so two transitions, loads and callbacks can interleave. I keep the guard in the manager with a single boolean instead of debouncing each button. That covers every caller, including the menu navigator's shop button. The flag is set before the coroutine starts. It is cleared after the waiting loop and before `onTransitionFinished` is invoked, so a callback that chains another `goToScene` is still accepted.

A rejected call drops its callback silently. The class header should say that a call during a transition is ignored. The -1 path runs the same routine, so it also clears the flag. If the coroutine were stopped partway, for example by disabling the object, the flag would probably stay set, and I need to check whether that can happen. Tests should check that two quick calls give one load and one callback, that a call made from inside the callback goes through, and that a later call works normally.